Indents today carry only a first-line, a left and a right value, which suits paragraphs. It is also used for the space around an inline image, a drop-cap first letter and a TOC or index level, and those need space on all four sides. Callers cannot say how much room to leave above or below these elements. Indents should describe left, right, top and bottom spacing instead.

Right now Indents holds _first, _left and _right. It has a default constructor, a one-value constructor that sets all three to the same number, and a (first, left, right) constructor. Image atoms and blocks, FirstLetter and the Frame/CharFrame/ImageFrame blocks all take an Indents to place a float or inline element. A first-line value means nothing there, and vertical space can't be expressed at all. So I'm making the type a plain four-sided spacing: drop First, add Top and Bottom, and have a (left, right, top, bottom) constructor alongside the empty one. I'm dropping the single-value constructor rather than keeping it. Its documented meaning was three equal indents, and it's probably clearer to force explicit sides now that top and bottom exist.

Code that reads First or uses the old constructors still needs a look, since it will break. The projection and layout code for frames and images should probably start using Top and Bottom. Several files write Report.Indents, or bare Indents inside Report.Text. Those may clash with some other type or namespace that shares the name, so I'm spelling out the full name Infragistics.Documents.Reports.Report.Indents there. LeaderFormat is referenced through Report.Text now, and Alignment gets its full name in QuickTable. A test should check that the four-argument constructor maps each value to the right property, and that the default constructor leaves all four at zero.